The test suite has several private copies of the same two helpers. One creates a named child GameObject carrying a given component. The other writes a private serialized field by reflection. They live in LobbyApp, InboxPromotionTests, CardHost and various test classes, under the names Set and Inspector, and their reflection flags differ: some include public fields and some do not. Tests borrow them from unrelated test classes just to build prefabs. I want every test to build prefab hierarchies and fill inspector fields through one shared place, so the helpers stop drifting apart and tests stop depending on each other.

In this lobby test file, prefab builders such as DailyBonus, the machine-locked popup setup and the preview screen setup make child objects through LobbyApp.Child. That is a public static method on the LobbyApp test class: it makes a GameObject, parents it and adds the component. Private fields are written with a local Set helper, which calls GetField with Instance | NonPublic and then SetValue. Other test files do the same thing their own way. The challenge tests call LobbyApp.Child and have their own Set that also includes Public. The promotion tests call InboxPromotionTests.Child. The bonus tests forward Child to CardHost.Child and call their field setter Inspector. The duplication and cross-borrowing is the problem: a fix or a flag change in one copy never reaches the others.

My plan is to build on what the example scene code in MelriRia.Example.FirstScene already offers. Child calls become FirstScene.Child, and field writes go through Serialized, brought in with a using static of MelriRia.Example.FirstScene. I also add the plain using MelriRia.Example so the short FirstScene name resolves. The preview screen prefab is still registered under the fully qualified MelriRia.Example.FirstScene.LOBBY, and that works either way.

I could have kept LobbyApp.Child as the shared helper and pointed the promotion and bonus tests at it. That would still leave test classes depending on a lobby test harness only to create a child object, and it would keep a reflection setter in each file. Putting both helpers next to the scene-building code the tests already lean on gives a single definition. It also removes the need for CardHost's forwarding wrapper.

Once LobbyApp.Child is deleted, every caller must move in the same step, or the test project stops compiling. The challenge tests and other files used it, so I need to search the whole test project for LobbyApp.Child, InboxPromotionTests.Child, CardHost.Child, Set( and Inspector( and update each one. Whether InboxPromotionTests.Child and CardHost.Child themselves can go still needs a look at their remaining callers. I leave the Get<T> reader in the challenge tests alone for now.

There are a few edge cases to check. The lobby Set only searched non-public fields, while the challenge Set also searched public ones. Fields like nodeID and nodeType on PandaTrailNode, and stripLength on the results generator, must be reachable by Serialized. I still need to confirm which binding flags Serialized uses. The old helpers also threw a bare NullReferenceException on a misspelled field name, because GetField returned null. Serialized may or may not report that better, and that also needs a look. The using static brings every static member of FirstScene into scope. A test class member with the same simple name still takes precedence in C# lookup, so existing constants keep their meaning. Even so, a name that could only bind to FirstScene's member should be double-checked to confirm it is the intended one. Array values such as new[] { new DailyBonusItem() } and empty PandaDailyBonusDayDisplay arrays are passed as plain objects, so each value must be assignable to its target field's type, as it was before.

Behaviour should not change, so the main check is that the existing lobby, daily bonus, trail, challenge, promotion and bonus tests still pass unchanged. A small test for the shared helpers would add confidence. Serialized should set a private field, and a public one if the trail nodes rely on that. It should fail loudly on a wrong field name. Child should return a component whose GameObject has the given name and is parented under the given object.